When the TV database fails while sending the full episode list for one series, the whole recordings sort stops. Recordings that could have been moved stay where they are. One broken series should not block the rest. The run should log the failure to the error log, leave that series' recordings in place, and go on sorting the other recordings.

At the moment, the series lookup loop in the recordings sort calls m_TVDB.GetFullSeries for every search result that is not yet cached in m_SeriesInfo. If that call throws, nothing catches it inside the loop, so the failure escapes and the rest of the sort is lost. I want the call wrapped in a try/catch that writes "GetFullSeries() exception" and the exception text through LogError, then continues with the next search result. I'm not putting the catch around the whole recording. If one result fails, the code can still try the other results for the same name. The failed id also stays out of m_SeriesInfo, so a later lookup retries it rather than reading a half-filled entry.

The test in RecordingsAreSorted adds a "Broken Show" recording. Its cached series data has an episode with an empty number, which should probably make the series fetch fail. The test should confirm that Show One and A Movie still land in their folders. It should check that both the Broken Show file and the Nobody Knows file remain in Rec, comparing them in ordinal order so the assertion doesn't depend on GetFiles ordering. It should also check that Errors.log contains the logged message.